When a seizer tower changes state, for example from producing to upgrading after an upgrade answer, it stays listed under its old state as well as its new one. The owned-tower count on the seizer map then counts it twice. Each tower should be listed under its current state only.

The add-tower notification handler reads the tower's new state into curState and touches only the bucket for that state in item.TowerStateList. It finds and updates the tower there, or adds it if missing. Any entry for the same TowerID in another state's list is left alone, as the existing comment admits. When a gold mine goes from producing to upgrading, it ends up in two lists. Anything that sums across the buckets, probably GetSeizerPossibleTotalCount and the map's limit label, then counts it twice.

Before the existing lookup, I'll walk every pair in TowerStateList and RemoveAll entries matching the tower's TowerID in buckets whose key differs from curState. The current-state bucket is skipped, so the existing find/update path there keeps working unchanged. I'll also update the comment. A test should pin down this case: two owned towers, one upgraded, with an ADD_SEIZER_TOWER notify carrying the UPGRADE state. Afterwards the possible-total count should be 2, and the label should show 2 out of the medal limit.